In the payment-receipt printing code, the "Tytułem" (purpose) line is filled from a variable named strAdres, even though its value comes from the Uwagi (remarks) column, not from an address. The name misleads anyone reading the printout logic, especially beside the real customer-address fields. Please name it for what it holds. Printed output must not change.

Today the method declares strAdres, sets it to an empty string, then reads CBase.rdr["Uwagi"] into it. Later it prints it after "Tytułem: ". A comment already warns that the purpose line comes from Uwagi and not from an address column. That warning only exists because the name says otherwise. The confusion is real, because the same print routine also uses strCstAdres, strCstMiasto and strCstPKOD for the actual customer address. I'll rename the local to strUwagi, matching the column and the pattern of strCst and strZaplata. The alternative, keeping the name and leaning on the comment, leaves the trap in place.

It's a local variable, so the rename touches only its declaration, its initialization, the reader assignment and the DrawText call. There's nothing to change elsewhere, and behaviour is identical. The comment can stay, since it still explains where the purpose text comes from. A test, or a print against a sample record, should confirm that "Tytułem:" still shows the Uwagi text and is empty when the value is blank.